When a wireframe map is reloaded with Shift+K and a different colour scheme is chosen (for example by height instead of one colour), the view can keep showing the old wireframe. This happens when the view is redrawn while the map dialog is still open, as a comment's timer can do. After the dialog closes, the wireframe should always appear in the scheme and opacity just chosen, with none of the previous colouring left. Users switch schemes to read heights, so a stale picture is misleading. A test should cover this case.

In the Shift+K branch, the code first checks `Karkass_disp_list[0]`. If it is non-zero, it deletes the two display lists and resets the array. Only after that does it call `LoadCarcass2()`, which opens the map dialog, and then it sets `ShowCarcass = true`. The dialog is modal, but other things can still redraw the view while it is up, such as a comment's timer calling `Visualizy`. That redraw sees zeroed lists, so it probably rebuilds them from the old carcass still in memory. When the dialog returns with the new map, the lists are non-zero again. They were never invalidated after the load, so every later draw replays the old geometry in the old colours.

The fix is to change the order. I call `LoadCarcass2()` first and then drop the display lists. Whatever a redraw compiles during the dialog is thrown away once the new carcass is in place, and the next draw builds lists from the new data. I prefer this to suppressing redraws while the dialog is open. That would mean tracking every timer and paint source. Reordering covers all of them with a one-line move and leaves the delete-and-reset logic unchanged. I should still check what `LoadCarcass2` leaves behind when the user cancels. In that case the lists are deleted and rebuilt from whatever carcass remains, which is probably harmless but worth a look.

For the test, I want to pin down exactly this sequence. First I load the half-plane map in the one-colour scheme and confirm that green wireframe pixels are drawn. Then I reopen the dialog with the by-height scheme. This time a hook on `LoadKarkasMap` forces `App.F.Visualizy()` while the dialog is showing, to stand in for the timer. After Shift+K the frame must contain no green pixels and more than 500 orange ones. Without the reorder, the green lists from the mid-dialog redraw would survive and the test would fail.

The existing theory already builds the same 40×40 plane map inline and defines the green and orange colour predicates locally. I move both into shared static members so the new test uses identical data and identical pixel classification. The theory's behaviour stays the same; it just calls the helper. Both tests call `Clear()` at the end, as the theory already does.